The Twig split-view margin misbehaves when a Twig document is open in more than one view and when views are closed. A second view on the same document fails because the margin is already registered on the Twig buffer. Closed margins are never released: the AST provider keeps them alive, the buffer keeps pointing at a dead margin, and the hosted view stays open. The compiled PHP also takes its line breaks from the wrong buffer, and the Enable state does not reliably follow whether the panel is actually shown. All of this should work cleanly.

Right now the constructor registers the margin on the Twig buffer with Properties.AddProperty. AddProperty throws if the key already exists, so a second split view on the same document cannot get past the constructor. The constructor also subscribes Ast_AstChanged to the provider from TwigAstProvider.GetProvider(_twigBuffer). Dispose is empty, so that subscription stays, the buffer property stays, and ViewHost is never closed. The provider probably lives as long as the buffer, so every margin that has ever existed is kept alive and keeps reacting to AST changes.

I'll switch registration to the indexer so the newest margin replaces an older one instead of throwing. Dispose will then do the cleanup. It unsubscribes from the provider and closes ViewHost. It removes the buffer property only when the stored value is this margin. That last check matters. If a later view has already replaced the entry, disposing the older margin must not remove the newer margin's registration, which still supports IntelliSense. If I removed it without checking, closing one of two views would silently break IntelliSense in the other. Calling GetProvider in Dispose should return the same provider as in the constructor; I'll confirm it does not create a fresh provider for the buffer.

The compile step builds _lines from _textView.TextBuffer. The mapping is meant to follow the Twig source, and _twigBuffer is the buffer the template was parsed from. I'll read from _twigBuffer.CurrentSnapshot so the line breaks match that source. I still need to check how _textView and _twigBuffer relate, to confirm they can differ.

Enable currently reads "enabled" from the grid column width being nonzero. That check is fragile, because the setter may collapse the panel in ways that leave a nonzero width. I'll make the getter return Visibility == Visibility.Visible. I need to confirm the setter actually toggles Visibility in both branches, otherwise the getter and setter will disagree.

Tests should cover these cases. Two margins can be created on one Twig buffer. Disposing the first leaves the second registered, and disposing the second clears the property. After Dispose, raising AstChanged does not reach the margin. Enable reads back whatever value was last set.